Components that create IFC entities, such as windows, doors, roofs, slabs, booleans, grids and wall types, each hand their new step ids to a different member of the shared priority singleton. The created ids should all be registered in the one shared model store, so every component's output reliably ends up in the same export.

In this file, both window solve paths build the window, wrap it in a GH_IFCBuildingElement and pass the collected ids to setData with belvaFenPriority.Instance.Data, before DA.SetData. Other components pass Priority, Assembly, DefaultModel, product, model, BulidingElementProxy, DB, theDB or even m_ifcVersion. Those names are unclear and probably point at different things, or at nothing that actually holds the model. Ids registered there may never reach the store the exporter reads, or may land in separate places. I'll point every call at one member, belvaFenPriority.Instance.Database, rather than pick one of the existing names. The new name states what the target is, and the singleton will need to expose it, which I still need to check.

The ids lists and the ordering around setData and DA.SetData stay as they are, and so do the mModified reset and the mListWalls bookkeeping. I still need to look for other setData callers across the project. A test should confirm that a window and a door built on the same wall both have their step ids in the same database.